The UI layer still takes its logger as ISelratiaLoggerSingleton, while logging is moving to the shared Colibri logger abstraction. ChangePasswordViewModel and the UI commands should depend on the Colibri logger interface, so logging is consistent and the Selratia-specific logger type can be retired.

ChangePasswordViewModel stores an ISelratiaLoggerSingleton in a readonly field and receives it through its constructor, next to IUserRepository and IObjectFactory. Many commands in Selratia.Ui.Commands take the same logger type and pass it to BaseCommandSync or BaseCommandAsyncWithBaseResult. The whole UI layer is moving to IColibriLoggerSingleton, probably because the command base classes and the container registration now use that interface. If this view model kept the old type, it would be the odd one out and could fail to resolve from the container.

I will change the field and the constructor parameter to IColibriLoggerSingleton and leave the assignment and everything else as is. The calls the view model makes on the logger still need a check against the new interface's members. I am not adding an adapter or keeping both interfaces, because that would leave two ways of logging. A test should resolve ChangePasswordViewModel from the real registrations, which confirms IColibriLoggerSingleton is registered.